Some field server service tests leave state behind that other tests depend on. The lookup test replaces the map viewer configuration's external lookups with a single test entry and never puts the originals back. That configuration is stored in a file that outlives the service, and the web tests read that file later, so they can fail depending on run order. The test that seeds a feature and note through a direct database connection can also leave a pooled connection open after it finishes. Each test should clean up after itself so the test run is isolated and repeatable.

Right now the lookup test fetches the map viewer configuration as Admin. It swaps ExternalLookups for a list holding only the stored POLE_TYPES lookup, saves that with SetMapViewerConfiguration, and then runs its three assertions. Nothing restores the previous lookups. The configuration file persists past the service host, and the web tests read it, so they inherit a configuration that holds only the test's lookup. If an assertion throws, the state is left behind just the same.

I will capture config.ExternalLookups before overwriting it. The assertions go into a try block, and a finally block assigns the saved list back and calls SetMapViewerConfiguration again. That way the restore runs whether the test passes or fails. I reuse the same config object instead of fetching a fresh one, because the only thing the test changed was ExternalLookups. I'll add a short comment explaining why the restore matters, since the dependency on the web tests is not obvious from this file. One edge case is that the original lookups could be null. Assigning null back just reproduces what was there, which is fine.

For the note-seeding test, the raw NpgsqlConnection uses _host.ConnectionString. With pooling on, the physical connection probably stays open after the using block disposes it. That can get in the way if the host tries to drop or reset its database. Appending ";Pooling=false" makes disposal actually close the connection. I'm not building the string more carefully because a plain suffix is enough here, and the change stays limited to this test. No production code changes. What matters to verify is that the web tests see the untouched configuration after this suite runs, whatever the run order.